The helper that assembles strings from bytes posted in message 1024 is called through different names: AppendByte in the club server and an unclear one-letter method, d, in the bartender app. Both apps should call it through one clear, shared name.

Today the server's window procedure passes each byte from m.LParam on message 1024 to BS.AppendByte. The bartender's handler passes msg.LParam to BS.d instead. Both then wait for the StringOK event. Two names for one job, one of them meaningless, make the shared helper hard to follow. I want the byte-feeding member named BuildString, which also matches the existing comment in the server's 1024 case. C# does not let a member share its enclosing type's name, so the class itself has to be renamed. I'll call it BuildStringType rather than choosing a different method name, because the comment and the callers already speak of "BuildString".

The rename touches every declaration and construction of BS and _BS. It also touches the bartender's synchronized setter, which builds BuildStringType.StringOKEventHandler to swap the StringOK subscription. Other projects that reference the helper still need a look. Behaviour should stay the same. A test should check that feeding the bytes of a complete string through BuildString raises StringOK exactly once, in both apps.